The quest debugger's breakpoints and scene stepping do not reliably hold the mission. After the player answers the main story's question, the mission moves past the next scene even though the debugger should be stepping. I want a breakpoint to stop the mission at its scene until the developer steps on. From there, each step should advance exactly one scene until playback is set back to play. Without this, developers cannot inspect quests scene by scene.

In MissionManager, when a scene finishes and fetches the next one, it assigns Scene.Next, calls Initial, raises OnMissionSceneChanged, and then always sets mState to Play. The debug-step state only comes into play while the debugger asks to hold. Because of that, a scene reached by fetching the next quest runs straight on even when mIsInDebugMode is set, and stepping skips past it. My fix is to make that transition go to WaitForDebugStepAfterFetchNextQuest when in debug mode. Existing code in that state already falls back to Play when no debugger is holding, so normal play should be unaffected. The other option is to have the debugger poll and pause from outside, but that would race the state machine, so I am not taking it.

The mission builders also need a look. They call CreateFromResource("") for what is really an empty mission, so I'll switch them to CreateEmptyMission. The bounty question scene also lacks its Mission link and Question text. The test should set a breakpoint on the main story's QuestionScene and answer through Choices0. It should then check that the scene holds, that one step lands on a CommandScene in Step state with no battle yet, and that setting Play starts the battle.